Crash reporting and analytics only begin partway through app startup. Anything tracked or any error raised before that point, including the first event from setting the language, is lost. The service should be running before any startup work that might report something.

Right now the App constructor runs Material.Init, seeds ConfigurationDatabase, then calls SetLanguage and GetBaby and picks the MainPage. Only after all of that does it call AppCenter.Start with Analytics and Crashes. SetLanguage tracks the first event, so that event fires before the SDK is started and probably gets dropped. A failure during seeding or page setup would also go unreported. Since Crashes.TrackError is now being used in view code, the SDK has to be live early.

I'll move the AppCenter.Start call to just after Material.Init, ahead of SeedData, with a comment saying why it must come before SetLanguage. I won't scatter guards around each tracking call, because starting once at the top fixes every caller. The app secrets and the set of services stay the same. SetupCheckList and SetupDashboardContent still run later, so they only benefit from the earlier start.